Weapon types and area-indicator shapes are compared as bare numbers in the monster controllers, such as `weaponType == 6` and `SetupType(1)`. The intent is hard to read, and renumbering could silently break behaviour. These checks should use named values, with unchanged gameplay.

In `MGhoulController`, the blade swing calls `areaIndicator.SetupType(1)`, which is the box-shaped indicator. The ranged attack telegraphs 5 shots when `weaponType == 6` (the shotgun) and 1 shot otherwise. The same literals appear in the goblin, skeleton and enemy controllers, and in every weapon constructor that assigns `weaponType`. Nothing ties one 6 to another, so a typo or renumbering would go unnoticed. I'll put named constants on `WeaponConfig` for weapon types and on `AreaIndicator` for indicator shapes, and use them everywhere.

I'm keeping `int` constants rather than an enum. `weaponType` is an int, and it indexes `WeaponConfig.weaponNameList`, so an enum would force casts at every use. The values must stay identical: shotgun 6, box 1, circle 0.

In the ghoul, the shotgun name is written unqualified. I still need to confirm it resolves to the same value as `WeaponConfig`'s constant, for example through a member inherited from `BaseMonsterController`.

A test should pin down three things:
- A shotgun still yields 5 shots and other guns yield 1.
- The blade swing still uses the box indicator.
- Weapon name lookups return the same names as before.